Renaming a recording in the list has two problems. It always gives the moved file a .wav extension, even when the file is an .mp4 or some other type. And when the new name matches a file that already exists, the move fails silently, yet the list still shows the new title. A rename should keep the file's type. A rename that cannot happen should leave the title as it was.

Right now UpdateName builds the target path as Documents\SpeakerRecording plus the title plus a hard-coded ".wav", then calls File.Move and updates AudioFileName. So a non-wav file gets the wrong extension. If the move throws, for example because the target exists, the empty catch swallows the error. By then Home has already set AudioTitle, so the title and the file on disk no longer agree. I'll take the extension from the current AudioFileName. In the catch, I'll reset AudioTitle from the file name that was never changed, so it matches what is actually on disk. That is simpler than having the view undo its own change. The view also adds LostFocus and KeyDown handlers for each rename and never removes them, so it should detach them when the edit ends.

The tests should check three things. First, an .mp4 keeps its extension and its content after a rename. Second, renaming onto a taken name leaves both files untouched. Third, after that failed rename, AudioTitle goes back to the original name.